Several Modbus helper methods have names misspelled with a tripled "m" ("commmand_…"). The form message method is also misspelled as "mesage_com". The unit-ID locals carry the vague name Convert_Result. The names should be spelled correctly and read clearly so callers find them easily, without any change in behaviour.

Right now commmand_read_AO converts the string ID with Convert.ToInt32 into a local called Convert_Result. It passes that to ReadHoldingRegisters<byte> along with address 0 and number * 2 bytes. The misspelling runs through sibling methods too: commmand_read, commmand_write_multi and commmand_read_byte. The local name says how the value was made, not what it is. I am renaming it to unit_id, because that is its role as the Modbus slave address. I am fixing the method to command_read_AO. Nothing else changes: the read, the read_status_03 toggling and the zero-filled return on failure all stay as they are.

A rename breaks every call site, so I have to update each caller together with the method. That includes the forms that call command_read_AO with 16 and 44 registers, the write_multi callers, and the message_com call. Whatever else refers to the old spellings still needs a search through the project. A clean build is the check here. Existing reads and writes should give the same register values as before.